Three screens misbehave. On the club list, opening a club's info, going back and searching again should show only the new search's results, and tapping a row should open that club. Rows from the earlier search must not stay behind. When a player rejects a club invitation, the invitation card on the social screen should go away once its closing animation ends. The ranking popup's last-season view should show the finished season's ranking after a season ends: the top three, a full list and the player's own rank. Today it can only show "-".

The club list test covers four searches in one visit to the list: an empty search is refused, then a search by name, then by #code, then by region. It never leaves the list, so it does not cover the list being rebuilt after the player opens a club's info and comes back. The invitation test checks only that me.club_invite_idx drops to 0 after m_RejectBtn. It never checks that the card leaves the social screen. The likely causes are that the list builder keeps rows it created before the info panel opened, and that the reject path clears the data without playing the card's end clip to the point where the card is removed. The actual fixes are in the game code. That code still needs a look.

In the club test, after the #code search for Tigers, I open the first row, wait for Club_info_Panel/Name to read "Tigers" and go back. Then I search "eag" and expect the first row to read "Eagles" with no Club_info#2. Finding no second row pins down that stale rows are gone. I then click the row and expect the info panel to show Eagles. This checks that the row points to the new data and not a leftover Tigers entry. I go back before the region search, so that part of the test runs as before. For the invitation, I add a RunUntil that waits until SocialPanel/ClubInvite cannot be found, because the card disappears only when the clip finishes. A single assert right away could fail because of timing.

The ranking test changes with this. It calls Server.EndSeason, reopens the popup and expects PrevSeason's Name1 to be "Rival" and Score2 to be "200". In the detail list it expects row #1 to be Rival and row #3 to be Ranked. For the player's own row it expects Icon3 to be present in place of the Num text.